Every error set on GError through InitWithString is written to the GBasicError trace, even minor ones like a record not found. Those are routine and the caller decides whether to report them, so the trace fills with noise. Minor errors should stop reaching the trace, while every other level is still traced.

Today InitWithString always calls Set with the message, level, class, method and info, then unconditionally calls Log at TraceLevel.Error with the sql. So an ELMinor error, which is ordinary control flow such as a lookup finding nothing, lands in the GBasicError trace at error level, just like a serious one. I keep Set as it is, so the shared last-error state still records minor errors and callers can read them. I only skip the Log call when the level is ELMinor. I could filter inside Log instead, but Log takes a TraceLevel and not the error level, so InitWithString is the natural place to decide. InitWithStringAndLog takes an explicit trace level and is probably meant to log on purpose, so I leave it alone.

The class summary currently promises that every InitWith... error is traced, so it needs to say that minor errors are the exception. I also want a short comment at the check saying that reporting a minor error is the caller's job. Other InitWith... overloads may also log unconditionally and still need a look. A test should set an ELMinor error and confirm nothing is written to the trace while the error state is still set. It should also confirm that a non-minor level is still logged.